In Kill, the local that holds the GravityMover component is named `move`. It reads like the verb used in `move.Move()`, so the spawn logic that sets the horizontal direction is harder to follow. It should read as a noun for the component, with behaviour left exactly as it is.

In this method the code fetches the GravityMover with GetComponent, calls Move on it, then compares the player's x position to this object's x. If the player is to the left it sets MoveDirection.x to 1, otherwise to -1. Because the variable is called `move`, lines like `move.Move()` and `move.MoveDirection.x` blur the line between the object and the action. Renaming it to `mover` makes it plain that this is the component. I am keeping the local rather than calling GetComponent again at each use, since the component should be looked up once.

This is purely a rename within one method, so the call order, the comparison and the assigned values all stay the same. There is no new edge case, though a missing GravityMover would still throw at the first use as it does now. I am doing the same kind of naming cleanup in KillerLauncher, and no test change should be needed.